The question selection view resets the enabled stacks with a hard-coded range of 1 to 5. It does this in two places: when all chapters are selected and it moves on, and when all filters are reset. If the set of stacks changes, these spots silently drift. The stack numbers should come from one shared definition of what stacks exist.

Today both the select-all path and QuestionSelectionView_ResetAllFilters assign SessionManager.Current.EnabledStacks from Enumerable.Range(1, 5).ToList(). That is a magic range that only works while there happen to be exactly five stacks, numbered from one. This fits a wider cleanup where other views are swapping raw numbers for named values, such as keyboard codes and the update type. So I want the list to come from the Stack type itself, through something like Stack.Numbers.

I keep the ToList() call so that EnabledStacks still gets its own fresh, mutable list. The session could then change its copy without touching the shared definition. The shared definition should probably be a read-only sequence. I should check for any other places that still hard-code 1 to 5 for stacks, for example checkbox setup or persistence, so that they stay consistent. A test should pin two things. Resetting filters should enable exactly the stacks Stack defines. Each reset should also yield a separate list instance.